The RTF reader mishandles grouped shapes (\shpgrp). Their member shapes are read as if they stood alone, and the group never appears as one drawing. A document's page background (\background) is also ignored, even when \viewbksp says it should show. Grouped drawings should come through as groups, and the page background should be honoured as a colour or picture.

Today the control-word switch sends \shp to ReadShape, and \shpgrp goes nowhere. For \shprslt it skips the group only when m_shp has an Item and otherwise reads the fallback result as body text. So a group's members and results come through as loose inline content. \background isn't handled either. My plan is to route \shp and \shpgrp through one reader with a group flag, and have nested shapes inside a group's instance attach to their parent as children. For \background I set a flag, read the body, then clear the flag, so that the shape read inside it fills the document background instead of being added. \viewbksp is a document word, so I record it with the other document words.

For \shprslt, a top-level shape outside a background gets its item built with MakeGroup when it has none yet. I skip the result whenever the shape has an item, is a group member, or sits in a background. That keeps the fallback from being read twice. The finishing step must drop the background unless \viewbksp was on. Tests should check a group with two members, and a coloured background with and without \viewbksp.